When a driver rejects one trip with a reason, the rejection spreads beyond that trip: the other open visits and jobs on the route are rejected as well. Rejecting a trip should reject only that trip's incomplete jobs and the trip itself. The rest of the route's work should stay open.

In the rejection flow, UpdateRouteItems handles a route group with no reason, or reason id 0, by closing open groups through DoRouteGroupRejection. Any other reason falls through to DoRouteRejection, which rejects every open visit and job on the route. That is too wide for a trip, a schedule group. I mean to keep the rejection to the group's own incompleteItems. Under routeVisitsLock, the incomplete route visits take the group's signature. Then every incomplete item is marked parent-group-complete, given the reason id and description, and saved through UpdateRouteItem. After that, DoRouteGroupRejection runs for this group alone with the reason id. incompleteItems may be null, so I guard it. The companion change to the reason-clearing condition in onReasonSelected probably needs a look too.

The new test rejects a trip with "Tip site closed" and then syncs. The uploads should carry that description exactly twice and no RouteVisitEntity. There should be exactly one ScheduleGroup owner and no RouteGroup owner. That proves the route and its visits are left alone.